Posting a make name to the garage vehicle catalogue fails when a make with that name already exists but has been switched off. It should instead hand back the existing make, with its id, so callers always get the matching row and no error.

Today the make endpoint and the model endpoint both finish by reading the catalogue with ReadAsync and calling Single on the match. ReadAsync with its default reads only active rows. When the name matches a make that was switched off, that make is not in the list, so Single throws and the request fails. The model path has the same flaw when its make is inactive.

I could change the default of ReadAsync or always read every row. But the page expects the active list, and that default probably matters to other callers. So I try the active list first with SingleOrDefault. Only if nothing matches do I fall back to a second ReadAsync with MasterActive.All and call Single there. That keeps the common case unchanged, and it still throws if the row truly does not exist. I apply the same fix to both endpoints. The test should create a make, switch it off through the masters active route, post the same name again, and assert that the same id comes back.